The string extensions do not line up with the new Services types. ToDate's return type should be the yyyyMMdd Date class that SafeDataCaster.ToDate produces, so the file compiles against it. Callers also need a one-call way to add a string to a list only when it is absent.

ToDate forwards to Services.SafeDataCaster.ToDate, but it declares its return type as a bare Date. Inside namespace SYTAREX that name probably does not bind to the Date class that now lives in SYTAREX.Services. It may fail to resolve, or it may clash with another Date, so that needs a look. I will write the return type as Services.Date. That matches how the body already reaches SafeDataCaster, and it avoids a file-wide using that could make other names ambiguous. Callers that assign the result to a Date variable may need the same qualification, so I should check them.

Next to IsEmpty and Join I am adding a List<string> helper. It adds the value only when Contains does not find it. Contains uses the default string equality, which is ordinal and case-sensitive. So "abc" and "ABC" are both kept, and the summary says so. A null value is added once and then treated as present. A test should check that a duplicate is skipped, that values differing only in case are both added, and that ToDate returns the Services.Date instance.